In the EF model configuration, the EMPRESAPERCFATURA relationship to its company (the EDICAO navigation) is keyed on the wrong column. It uses the subcategory id, so a billing-percentage row is linked to the company whose id happens to equal its subcategory. Each row needs to resolve to the company it was recorded for, so that company data and the tests covering companies and parameters behave correctly.

Both required relationships of EMPRESAPERCFATURA are mapped with HasForeignKey(e => e.IDSUBCATEGORIA): one to EDICAO, whose inverse collection sits on the company side, and one to PRODSUBCATEGORIA. The second is right. The first is a copy-paste slip. Because of it, EF treats IDSUBCATEGORIA as the key to the company too, so loading EDICAO or a company's EMPRESAPERCFATURA collection joins on the subcategory value. The entity probably has an IDEMP column holding the company id, and that column is meant to be the key for this relationship. The fix is to point the EDICAO mapping at IDEMP and leave the PRODSUBCATEGORIA mapping as it is. The odd navigation name EDICAO is unclear to me, but renaming it would touch more code, so I keep it.

Changing the key changes which column EF writes and joins on. Any code that set only IDSUBCATEGORIA and relied on it to reach the company needs a look. A test should insert a company and a subcategory with different ids, add an EMPRESAPERCFATURA linking them, and assert that EDICAO resolves to that company, that the company's collection contains the row, and that PRODSUBCATEGORIA still resolves to the subcategory.